When I change a site's username, password or extra field in the settings window and save, a data source that is already running keeps using the old credentials until restart. The edited login should reach the running source right away, so a reconnect uses the new credentials.

On save, the loop over Logins skips entries whose Username, Password and ExtraField already match the stored SiteSettingsUser. For any changed entry, it puts a fresh copy from kv.Value.Copy() into sites[kv.Key]. That swaps out the dictionary entry, but a running source probably holds a reference to the old object and keeps reading its stale fields. So a login edit only works for sources created after the save.

The fix is to change the existing object in place when one exists. I update current through a new CopySensitive method that moves the username, password and extra field from kv.Value. I only fall back to storing a Copy() when no entry exists yet. I keep the copy rather than storing kv.Value directly so the dialog's working objects stay separate from the stored ones. CopySensitive goes on SiteSettingsUser, probably next to Copy, and it should copy exactly the fields the skip check compares. A test should hold a reference to the stored login, save an edit, and check that the same reference now shows the new values. It should also check that a new site still gets its own copy.